Connecting to a cloud server makes every later HTTPS request in the PowerShell process accept any server certificate, whatever InvalidCertificateAction says. A certificate accepted for the connection should apply only to that connection, not to other hosts or code.

Right now OnConnectCloudServer assigns AllowAllCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback before it resolves the session links. The comment says this works around having no per-instance validator. But that property is static. Once anyone connects, every WebRequest in the process skips certificate checks for good. Switching InvalidCertificateAction to Fail afterward changes nothing, and Disconnect-CIServer never restores the old callback.

My fix is to drop the global assignment rather than swap it for a narrower global callback keyed on host. Any global hook still leaks into unrelated code. I still need to confirm that the connection's own request path does its certificate handling per InvalidCertificateAction, and that nothing else depends on the global. AllowAllCertificateValidationCallback may then be unused, so I'll check its other callers.

The test should connect to 127.0.0.1 under Ignore, then switch to Fail. Get-Org should still return the orgs. A plain WebRequest to localhost on the same port should throw WebException. Disconnect should run cleanly, and the setting should be restored afterward.